A multi-part picture shows as unfinished, or as finished at the wrong time, in the multi-part picture panel. The completion check looks up each part under its id plus one, but finished parts are recorded under their own id. The panel should count a set as complete exactly when every one of its parts is finished.

CheckBigTexFinish in BigTexturePanel reads the set for _id from JsonLoad.Instance.pDicBigTexData. For each entry in lstBigTexItemData it parses itemName, adds one, and counts the part as done if that string is in PlayerData.Instance.lstFinishName. The finish list is being moved to store each picture under its own id: SelectPanel's reset now removes m_iNum from the finish list instead of m_iNum + 1. The in-use list still uses id plus one. With the offset still in place, part 41 would be matched against "42", which belongs to another picture, so the count goes wrong.

The fix is to drop the +1 and look up the parsed itemName as it is. MainPanel has a copy of this check that returns false for an id with no entry, and it needs the same edit so the two panels agree. I keep the doc comment's rules and only replace the "+1 key" wording: an empty part list still counts as finished, and a missing id still throws. Existing saves that hold offset finish names probably need a look. A test should pin that part "41" counts only when "41" is in the list, not "42".